The `VariableType` and `ScriptLanguage` members are spelled inconsistently across the business layer: all-caps here, lower-case or PascalCase elsewhere. The report template calculation code should use the one consistent naming, so it builds and numeric calculations in reports still evaluate through the JavaScript path.

Right now this code walks `dependentVariableValues` and picks out entries whose `VariableType` is `NUMERIC_CALCULATION`. For each one it rewrites `gvv` calls in the script and the user functions to `evaluator.gvv`. It then builds a `ScriptEvaluator` with `ScriptLanguage.JAVASCRIPT`. Other files are moving to PascalCase members: `VariableType.NumericCalculation`, `Date` and `DropDownList`, and `ScriptLanguage.JavaScript` and `VbScript`. Those files use lower-case `javascript`/`vbscript` today. Once the types use a single spelling, these all-caps references no longer match, so I point them at `NumericCalculation` and `JavaScript`.

This is only a rename. The comparison, the `gvv` rewriting and the `AddObject` call keep their logic. `ScriptEvaluatorBase` throws on any language other than `VbScript` or `JavaScript`. Whether `ScriptEvaluator` passes its language through to that check still needs a look, because there is probably only one JavaScript member to pass. Other places that use the old spellings also have to change with this. A test should check that a report variable of type `NumericCalculation` is still picked up and evaluated as JavaScript, and that values of any other type are skipped.